The private helper that guards the map lookups has a vague name, `CheckCondition`. It does not say what condition it checks, so anyone reading `GetAreaId`, `GetStarCountRequirement` and the other accessors has to open the helper to learn it is a map-id range check. It should be renamed so its purpose is clear where it is called, with behavior unchanged.

Today the getters `GetStarCountRequirement`, `IsFirstMissionOfArea`, `GetMissionCountInAreas` and `GetAreaId` each call `CheckCondition(mapId)` before indexing. The helper returns false when `mapId < 0 || mapId >= listMap.Count`, so it is purely a bounds check against `listMap`. The name hides that. A reader cannot tell whether it also checks unlock state, star counts or something else. I want a predicate name that says what it answers, and `IsValidMapId` reads naturally inside an `if`.

This is a pure rename. The body, the comparisons and what each caller does on the false branch all stay as they are. Since the method is private, the only callers should be inside this class, and I rename all four. I'll still search the project for any other reference, such as reflection or a string name, before relying on the compiler. No new test is needed for behavior. The existing tests, or a quick check that negative ids and `listMap.Count` itself still take the fallback path, should confirm nothing changed.